Gage calibration values read from the device's "Set Gage" lines come out wrong on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" for the zero, factor, offset or polynomial coefficients is misread there. The values must parse to the same numbers regardless of the PC's culture, so calibration results stay consistent across installations.

Today the linear and polynomial parsers match each line with a regex and then hand the captured groups to double.Parse with no culture argument. The existing comment even admits the problem: the regex confirms the text is numeric in the device's dot-decimal form, but double.Parse uses the current thread culture, so on a comma-decimal locale "0.5" is not read as one half. Depending on the culture it may throw or, worse, treat the dot as a group separator and silently produce a much larger number. Zero, Factor, Offset and PolyA, PolyB, PolyC all go through the same path.

The device's text is a fixed wire format, not user input, so I'll pass CultureInfo.InvariantCulture to every double.Parse. Changing the thread culture globally would also work but would leak into unrelated UI formatting, so a per-call culture is the narrower fix. GageType uses int.Parse on digits only, which culture doesn't affect in practice, so I'll leave it alone. I'll update the comment so it describes the invariant parsing instead of the bug. A test should set CurrentCulture to something like de-DE, parse both a linear and a polynomial line containing decimals such as "0.5", and check the exact doubles. It should also check that a negative value, if the regex allows one, comes through unchanged.